The coding-agent helpers for name, executable name, settings file, existing entry and CLI arguments all take the agent as a plain first argument. That makes the registration and removal code in the MCP layer read backwards and clumsy. The helpers should be callable directly on the agent value, or on the configuration for registration arguments. The shared text helper should also live at the project's root namespace instead of under the Service folder. Callers need to follow both moves without any change to how agents are found, registered or removed, or to what users see.

Right now this class imports `CodingAgents` and `MelsaVel.Source.Service.TalsaRix` with `using static`. It calls the agent helpers as free functions, passing the agent first: `RawValue(agent)`, `SettingsFile(agent, …)`, `Entry(agent, …)`, `RemovalArguments(agent, …)`, `RegistrationArguments(configuration, agent, serverName)` and `Title(agent)`. `Text` and `Format` for the user messages probably come from `TalsaRix`. Register and unregister work like this: if a settings file exists, edit it directly. Otherwise, remove any existing entry through the CLI and then add the new one, and stop if the removal fails. All of it runs under `Monitor` on `Gate`.

The helpers are being turned into extension methods in `CodingAgents`, and `TalsaRix` is moving to the `MelsaVel` namespace. Those edits live elsewhere, so this file has to follow them. The import changes to `using static MelsaVel.TalsaRix`, and every agent helper call switches to receiver syntax. I'm using extension methods, not instance members, because `CodingAgent` is probably an enum (note `CodingAgent.Claude` and the `==` comparison), and an enum can't carry methods of its own.

One detail matters for the rewrite. When extension methods come in through `using static`, C# exposes them only through receiver-style calls, not as bare calls. So once the helpers get `this` parameters, every remaining `Title(agent)`-style call here would fail to compile. I have to convert them all, including the several `Title(agent)` calls inside the not-found, could-not-start, timeout and non-zero-exit messages in `Run`. I keep the `using static MelsaVel.Source.MCP.CodingAgents` import, though the extensions would be in scope anyway because this file sits in the same `MelsaVel.Source.MCP` namespace, and `CodingAgentEntry` probably still resolves through it too. `Run` itself keeps its `agent` parameter, since it is a local method and not one of the moved helpers.

`RegistrationArguments` is the odd one. Its first parameter was the configuration, not the agent, so it becomes `configuration.RegistrationArguments(agent, serverName)`. I need to check its declaration in `CodingAgents` and make sure the receiver really is the configuration, so the argument order isn't silently swapped. `Register` also hands `configuration` to `Change`. If that parameter can be null, an extension call on a null receiver still dispatches normally, so nothing new happens there. Whether the helper copes with null is unchanged either way.

Nothing about behaviour should change. The order of settings-file check, entry check, removal and add stays as it is. The failure strings stay as they are, including "could not remove the earlier MelsaVel" and "could not add MelsaVel", and the exit-code and detail formatting with `DetailLimit` is untouched. The lock and the `finally` release stay too. Beyond `CodingAgents` and `TalsaRix`, every other file that imports `MelsaVel.Source.Service.TalsaRix` or calls these helpers in bare form has to be updated the same way. That probably includes the UI code that lists agents or shows their titles.

The main check is that the project builds with no leftover bare calls. For tests, I'd pin down a few things. `Executable` still resolves the same candidate for a given agent, directory list and home. Register with a settings file present edits the file and never launches the CLI. Register without a settings file removes an existing entry before adding, and skips the add when removal fails. Error messages still include the agent's title, for example the not-found text for a non-Claude agent and the non-zero exit message.